The FTP library used for data transfer has been updated, and the data transfer presenter no longer builds against it. Upload and download calls no longer return a plain yes/no success value. The download option that forced overwriting a local file now takes a different kind of argument. Every place in this presenter that sends or fetches files needs to work with the new library again. This covers exports, version files, PDFs, protocol logs, database and log uploads. Successful and failed transfers must be recognised exactly as before, so the existing error handling, size checks and connection closing keep working.

In the presenter, every transfer treats the result of `_ftpClient.UploadFile` or `_ftpClient.DownloadFile` as a bool. One place negates the call directly: the export loop that calls `CloseConnection()` when the upload fails. Most places store the result in `result`, `response` or `uploadResult` and then run the same check: `!result || result && localdest?.Length != fileLength`. Several downloads also pass `true` as the third argument to overwrite an existing local file. With the new library these calls return an `FtpStatus`, and the overwrite flag has become the `FtpLocalExists` enum. A bare `true` no longer matches that parameter, and negating an enum does not compile.

Some of the variables are declared with `var`, for example `resultDownlad` and the `response` uploads near the end of the file. That hides a second trap. If only the argument were fixed, those variables would become `FtpStatus`, and the `!response` checks would stop compiling. A status could also end up compared in ways nobody intended. So at each call site I compare the result with `== FtpStatus.Success` and declare the variable as an explicit `bool`. That keeps every downstream size-mismatch check and error branch the same.

I'm not going to change the checks themselves to switch on the status. That would be a broader behavioural change across a dozen call sites. The size comparison already covers partial transfers, and the aim is only to keep behaviour the same. Every `true` overwrite flag becomes `FtpLocalExists.Overwrite`. Where `FtpVerify.Retry` is passed, it stays as the fourth argument.

There are edge cases around the status values other than Success. A `Skipped` status now counts as failure, which is the conservative reading. For downloads with Overwrite, and for uploads where we delete the remote file first, it probably shouldn't happen at all. One download, the protocol-log fetch, passes no overwrite argument. Before, that relied on the old default. I still need to check that the new default for local existence also overwrites, or a stale local protocol file could be reported as a failed download. The uploads pass no existence mode either, so the remote-exists default needs the same check. It matters less where the code deletes the remote file beforehand.

Other places use the client too. The automatic data transfer code has the same bool-returning calls, and it uses the old `FtpExists.Overwrite`, which has to become `FtpRemoteExists.Overwrite` with the same `== FtpStatus.Success` comparison. Any other callers need a look after the build. While I'm in this file I'll also drop the `using` directives that are no longer needed: the repository-interface, repository-manager, settings, checkout and transfer namespaces. I'll check that each one really is unused before removing it.

A test should mock the FTP client so it returns `FtpStatus.Success`, `FtpStatus.Failed` and `FtpStatus.Skipped` in turn. With Success and matching sizes, the transfer should go ahead. With Failed or Skipped, it should take the existing error path, and in the export loop that means closing the connection. With Success but a local length that differs from `GetFileSize`, it should still be treated as a failure. The test should also pin down that downloads pass `FtpLocalExists.Overwrite`, so an existing local file is replaced.